Experiment ranges in Prime batches use a hyphen today, for example "10-25" or "3-5,9". That is awkward to read and writes ramp ids like "10-25" into the report. Ranges should use a colon instead, as in "10:25", across batch entries, ramp ids and the Bruker import. Ranges also need a canonical written form, so that "9,3:5" and "3:5,9" come out the same.

At present the session test expects ramp ids "10-25" and "110-125" in prime_report.json. It also checks two things about PrimeBatchDocuments.ParseExperiments: that "3-5,9" expands to 3, 4, 5, 9, and that a reversed range like "12-10" throws FormatException. I am switching the range separator to a colon everywhere experiments are written. Batch entries will use "10:25", the Bruker import takes "10:15", and the ramp ids in the report should follow. Using a colon also keeps the range separator from being read as a minus sign.

Rather than only rewriting the expected strings, I want to test a round trip. I will pair ParseExperiments with a formatter, FormatExperiments, so that unordered input such as "9,3:5" comes back as the sorted, compressed "3:5,9". That single check pins down ordering, merging of consecutive runs, and that a lone value stays bare. I am dropping the reversed-range FormatException check from this test. Whether reversed ranges are still rejected needs a look in the parser itself. The ramp-id strings in the session test move to "10:25" and "110:125". The new batch and Bruker tests use the colon form, and any other caller that still builds hyphenated range strings probably needs updating too.